The way `GerarMovimentacaoFinanceiraPdf` chooses between Pagar and Receber is hard to read. It casts the enum values to int and then casts the result back to `TipoMovimentacaoFinanceira`. The selection should read directly in enum terms, and the behaviour should stay exactly the same.

Today `GerarMovimentacaoFinanceiraPdf` works out `tipoMovimentacaoFinanceira` with a conditional on `tipoMovimentacao == 0`. Each branch casts an enum member to int, and the whole expression is cast back to `TipoMovimentacaoFinanceira`. The round trip does nothing. Both branches already have the same enum type, so the conditional can just pick `TipoMovimentacaoFinanceira.Pagar` or `TipoMovimentacaoFinanceira.Receber`, and `var` still infers the enum type. The mapping itself stays the same: zero gives Pagar and anything else gives Receber, as the existing comment says.

I considered casting `tipoMovimentacao` straight to the enum instead, but that would only match if the enum values happen to be 0 and non-zero in the right order. It would also drop the "any non-zero means Receber" rule, so I keep the explicit conditional. The `description` ternary and the rest of the method stay as they are. A test should check that 0 produces the Pagar report and that 1 and some other non-zero value, such as a negative number, produce Receber.